In SkeetShooting, the loops that subscribe and unsubscribe OnCollideWithCone on each cone call the loop variable col2. The name says nothing about what it holds, which makes the level-loading code harder to read. The loop variable should name what it is, with no change in behavior.

When a level loads, SkeetShooting walks the Cones list twice. Before the current level is destroyed with DestroyImmediate, it removes OnCollideWithCone from each cone's OnCollisionEnterEvt. After the new level's items are collected, it adds the handler again. Both loops name the element col2. That looks like something left over from a copy and hides that each element is a cone's ColliderCallbacks. I'll rename the variable to cone in both loops so the subscribe and unsubscribe sides read the same and match the Cones collection. I'm leaving the loop structure and the handler alone.

This is part of a wider pass that gives unclear locals real names, for example the r/c counters in the shop grid and the repeated Classification lists in the start screen. It's a local-only rename, so nothing outside these loops needs to change. There is nothing new to test. Loading a level and hitting a cone should still trigger OnCollideWithCone exactly once, with no double subscription after a reload.